When a stroke is drawn, the line's interpolated vertices all pile up at one point just past the previous position. They should be spread evenly from the old point to the new one, so the rendered line follows the pointer smoothly instead of jumping. This affects both drawing lines and magic lines.

In Draw, each mouse move adds about one vertex per unit of distance. Every vertex is set to (p2 - p1) / distance + p1 on x and y, so all of them share the same spot one step past p1. The loop index i is never used. The comment in MagicLine says this outright ("Every vertex lands on the same point"), and its loop does the same with newPos and temp. The fix is to scale the offset by (i + 1) / distance. Then the k-th vertex sits k/distance of the way along, and the last one lands on the new point. I keep multiplying before dividing so that the last step comes out at the endpoint exactly. I leave the z values at 90 and 89 as they are, and I update the MagicLine comment to match.

In DrawTests, the stroke from 500,500 to 700,500 should give consecutive x positions rising by 1, to three decimal places, from -460 through -260. It should also check that position 201 lands within 1 of (-260, -40, 90), so the line ends at the final point.